When the total-pending-by-period lookup fails partway, for example because the connection cannot open or the query errors while filling the table, the database connection and command are never released. They stay open until garbage collection, and under repeated failures the connection pool can run dry. The connection and command should be released on every exit path, whether the lookup succeeds or throws. Results and behaviour on success should stay the same.

GetTotalPeriodo builds a SqlConnection and a SqlCommand as plain locals. It concatenates a sum(TotPendente) query over ViewLabProtocolo filtered by IdEmpresa and IdCliente and excluding Situacao 'CA', opens the connection, fills a DataTable through a SqlDataAdapter, then calls Close and Dispose by hand before returning. That cleanup runs only on the happy path. If cnn.Open() or _mAdapter.Fill throws, nothing closes the connection or disposes the command. The pooled connection stays out of the pool until a finalizer eventually runs.

I'll put the connection and command in stacked using blocks and leave the body otherwise as it is. The same shape fits GetGruposByProtocolo, and keeping them uniform makes review easier. The explicit cnn.Close() and _mAdapter.Dispose() can stay. Closing twice is harmless, and keeping them means the success path behaves exactly as before. Returning dsPeriodo from inside the block is fine because a filled DataTable is disconnected and survives the connection's disposal. The query text, the row filter and the returned table do not change. The DtIni and DtFim parameters are still not used by the query, and that is outside this change. A test should check two things. A normal call should return the same single-value table as before. A call that fails on Open, for instance with an unreachable connection string repeated past the pool size, should not end in pool-exhaustion timeouts.